This is a small readability cleanup in the assembly-processing program, with no change in behaviour. The search-directory loop goes through a one-use local variable, and the method-reference branch of the private-member check binds its resolved method to the cryptic name `ma`. Both make the code harder to read than it needs to be.

The resolver setup assigns `searchDirectories.Prepend(...).Distinct()` to `allDirectories` and then iterates that variable once. The variable adds a line and tells the reader nothing, so I can put the expression straight into the `foreach`. It stays lazy, `Distinct` still drops only exact duplicate strings, and the comment above it stays accurate: the same folder spelled two ways is still searched twice. I am not fixing that here.

In the pattern switch that flags private members of the module, the field case binds `f` and the type case binds `t`, but the method case binds `ma`. It is unclear what `ma` is meant to stand for. I considered `m`, which would match the others, but `m` is already taken by the `Module: var m` capture in the same pattern. So I am using `resolved`, which is clear and avoids the clash. The conditions themselves are unchanged: same module, declaring top-level type not in `cloned`, and `IsPrivate`.

No other code needs to change. Existing tests should pass as they are, since resolution order and the reported member names stay the same.